The area, head-quarter and party product comparison reports each carry their own full copy of the same grid-building code: list the products sold in the period, add a quantity and amount column per group, subtract credit notes, and write a totals row. Any fix has to be made three times, and the copies are already drifting apart. All three reports should share one implementation. The area report must look exactly as it does now: same title, caption, column headers, per-area figures of sales and transfer-outs less credit notes, and totals row.

Today AreaProdCompReport builds the whole report itself. It opens an ADODB connection and collects every product that appears in sales, transfer-outs or credit notes between the two dates. It reads the areas of the chosen states into rsArea and sizes the flex grid to two columns per area. Then, for each product and area, it runs one query that sums quantity and amount-discount over sale and transferout detail for parties whose district is in that area, and a second query that does the same over creditdetail. It writes the differences, keeps running totals in nAmt and nPur, and ends with a yellow "Total :" row, a user-log entry and closing the connection. DistrictProdCompReport and PartyProdCompReport have the same shape. They differ only in the column query, the party filter, the title and caption, and a few option flags.

The duplication is the real problem. The head-quarter report's body is being turned into a general private routine, ProdCompByLevel. It takes the title, the caption prefix, a column query with a {0} slot for the in-list placeholders, the selected codes, a party-membership fragment with one ?, and the P_RTYPE, P_FREE, P_NOAMT, P_LESSCR and P_LESS flags. The area report differs only in data, so it should become a single call to that routine. Keeping a fourth copy, or sharing only small helpers for the sum queries, would leave the grid layout and totals logic duplicated.

For the area report I pass the title "Sales Report Of Area Comparison" and the caption "Comparison Of Areas (" & P_TPROD2 & ")". The routine appends the " From : … To …" part itself, so the label text is unchanged. The column query selects areano and areaname from area where stateno is in {0}, ordered by area name. The party fragment is the district-in-area subquery the current code uses.

The flags need the most care, because the area report never had them. I pass P_RTYPE 3, P_FREE 0, P_NOAMT 0, P_LESSCR 1 and P_LESS 0. P_NOAMT 0 keeps the amount column, and P_LESSCR 1 should keep the credit-note subtraction. I still need to read the helper to confirm two things. First, that P_RTYPE 3 sums both sale and transfer-out detail. Second, that P_FREE 0 and P_LESS 0 together give exactly sum(quantity) and sum(amount-discount), with no free quantity and no extra deduction. If any branch computes something different, the area figures would change silently.

Some existing behaviour should carry over through the helper, and I need to check that it does. That covers On Error Resume Next, the early Exit Sub when the progress dialog is cancelled, the show-or-hide decision on letterformat, and the totals row that formats quantity to one decimal and amount to two. RptMenuPath and RptLegend remain unused, as they are today. Once the body goes, nothing in this file uses ADODB or List(Of Object) any more, so both Imports lines can be dropped. The helper lives in another part of the same partial class, so this file still compiles.

A test should run the area report for a fixed date range and a set of states, and compare the grid with the current output cell by cell. It should cover the header row of area names and "AMT", the net quantity and amount for each product and area, the product count in the totals label, and the column totals. It should also check the form text, the Label3 caption with P_TPROD2 in brackets, and that a user-log entry is still written. A state with no areas, and a period with only credit notes, are worth including, because negative nets and empty column sets are where a flag mismatch would show.